On the island, when the heroine takes the lift upward, she is never returned to the walkmesh at the top. Only the downward trip tells the controller it has finished. The lift's up/down position is also lost across save and load. Both directions should hand her on correctly, and the lift's state should survive a reload.

Today Elevator only sets state in OnUpFinished. OnDownFinished sets state and calls Controller.OnElevatorDownFinished, and its comment says only the downward finish notifies the controller. So when the lift arrives up, nothing puts the heroine back on the walkmesh. I'll have OnUpFinished call Controller.OnGoingOutFinished(this). I expect that to be the same hand-off the boats use when they set her down at the end of their out path, so the controller handles every carrier leaving the same way. I'll update the comment on OnDownFinished to describe both routes.

The second problem is that state is never serialized, since Elevator does not override Read or Write. I'll override Read and Write, call base first, and store state as an int after the base data. The order has to match in both methods, and existing saves will now be one field short, which needs a look.

Tests should check that the lift finishing its upward clip places the heroine back on the walkmesh. They should also check that state round-trips through save and load.